When a TDA update runs, the new package version goes into the registry straight away, before the modules are installed. If the downloads or installs fail, the registry still names a version that was never installed. The recorded version should change only after the modules install successfully, and failures should show against their steps.

In the update flow, module installation runs through `Task.Factory.StartNew(() => ProcessPackageModules(...))` with no await. The "Updating version in Registry" step therefore runs at once and calls `WriteTDAVersionToRegistry(swAssignments.PackageVersion)` whatever the modules do. The reporting call is awaited, but `StartNew` over an async delegate returns a nested task, so I'll add `.Unwrap()` to make the await really wait. I'll await the module task the same way. Before the registry write I'll check `ModulesUpdateSuccessful` and throw if it is false, so the step shows as failed and the old version stays. The .NET/WebView2 block can keep running in parallel.

Edge cases: if module processing throws or never starts, `SwUpdating` polls `ModulesUpdateComplete` and could spin forever, so the catch must also set it true. `ProcessDotNet` needs a try so that `ProgressChanged` is always unsubscribed. Tests should pin down a few things. With the version seeded as 3.2.1 and an update to 3.2.7 whose downloads fail, the .NET, dependency, TDA Viewer and registry steps should all report "Failed:" and the registry should still read 3.2.1. An update with no modules should return false and never reach the registry step.